When a value is edited in a grid column that was built in code instead of coming from the table's field list, the value-changed notification carries no field. Listeners cannot tell which field changed or what the cell now holds, so those edits go unhandled. Every edited column should report its field.

Right now the cell-changed handler marks the row with NN, sets MODATT, and looks up the column's FieldName in ElencoCampi. If there is no match, Campo stays Nothing and CambioValoriTabella is raised with Nothing as its field. Columns added in code through AggiungiColonnaGriglia are probably not in ElencoCampi. They do carry their own CDati.CCampo in Column.Tag, so that is where their field identity lives. I could register those columns in ElencoCampi when they are created. That would mix them into whatever else walks that dictionary, so I would rather fall back to the Tag only when the lookup misses.

The fallback builds a CCampoControllo from the Tag's NomeCampo, NomeTabella and TipoCampo, and puts the value just written to the cell into ValoreCampoOLD, read from Riga by FieldName. A null column keeps Campo as Nothing, because of the Is-Nothing guard and the null-conditional Tag check. So does a Tag that is not a CCampo. A test should edit a cell in a code-built column and check that the raised Campo names that column's field and holds the new value.